The nuker truck's code is hard to follow. The field that tracks its deploy cycle has a name that says nothing about deploying, and the skill handler sets the active skill slot twice. The missile spawn also hard-codes layer numbers 13 and 14 and needs a comment to explain them. The same raw team and bullet layer numbers appear in other unit scripts. I want this cleaned up so the deploy logic and team layers read clearly. Gameplay must not change: same deploy, cancel and fire behaviour, and missiles on the same layers as before.

The nuker keeps its deploy cycle in a `State` field called `fSeizeState`. The class summary refers to it by that name. `DoAction`, the skill handler, `CancelNuke`, `OnReady2Shoot`, `OnReady2Run` and `NextFrame` all read or write it. The name is unclear and has nothing to do with a truck unfolding into a launcher. I want to rename it to `deployState` throughout, including the summary comment, so the comment and the code agree. The field is private to the class and holds the cycle Truck → Wait4Stop → Transform2Nuker → Nuker → Transform2Truck. The rename should touch only this file, but I'll search for the old name anyway in case it turns up elsewhere.

The skill handler sets `nUsingAux = nAux` unconditionally at the top. Inside `case State.Truck` it assigns the same value again, right after switching to `Wait4Stop`. Nothing in between changes `nUsingAux`, so the second assignment does nothing, and I can drop it without changing behaviour. `OnReady2Shoot` later indexes `nLeftAux[nUsingAux]`, and it still gets the value from the top of the method.

In `ShootNuke`, the missile layer is `IsRedTeam ? 13 : 14`, with a comment explaining that those numbers separate the teams' projectiles. `csUnitBase` already has a `Layer` enum, since `Layer.Ground` is used in a linecast there. The rest of the project is moving raw layer numbers onto that enum: the dealer's napalm missiles, and the mine's ground raycast and team overlap sphere. So I'll use `Layer.RedBullet` and `Layer.BlueBullet` with an `(int)` cast, and drop the comment, because the names now say what it said. For this to stay behaviour-neutral, those two enum members must equal 13 and 14 exactly. I'll confirm that in the enum declaration instead of assuming it.

The spawn line currently does `Instantiate(ResourceLoad(...) as GameObject) as GameObject`. I'll write a single `(GameObject)Instantiate(...)` cast instead, which reads more cleanly and matches the style elsewhere. For a missing prefab both forms pass null into `Instantiate` and fail there; for a wrong-typed prefab, the old form passes null into `Instantiate` and fails there, while the new form fails at the cast. Either way it breaks immediately, before `go.layer` is set, so neither version silently continues with a null object. In normal play the prefab is a GameObject and the two forms behave the same.

Because nothing should change for the player, a test should pin down behaviour rather than names. A red nuker's missile must land on layer 13 and a blue one on 14. Using the skill from Truck must enter Wait4Stop and record the chosen slot. Using it again while deployed must fire through `OnReady2Shoot`. Any base action taken while in Nuker must trigger `CancelNuke` and move to Transform2Truck. Finally, the deploy animations calling `OnReady2Shoot` and `OnReady2Run` must still re-enable the component and set Nuker and Truck respectively.